The history request built for a selected instrument and periodicity takes its date range from Core.GetMinDate() and Core.GetMaxDate(). It should request the full fixed date range, without relying on the core object for those bounds, as the surrounding controls move to a different Core API.

CreateHistoryRequest currently builds a DatafeedHistoryRequest with an object initializer. It sets Instrument and Periodicity, then FromTime from Core.GetMinDate() and ToTime from Core.GetMaxDate(). The neighbouring controls are being reworked around a new Core surface. CtlAccounts now reads Core.TradingManager.Accounts instead of Core.Accounts and Core.Connections. Because of that, I don't want this request tied to Core's date helpers, and Core may even be null at that point. The intent stays the same: ask for the whole available range, not a window around the selected row. So I use GlobalConstants.MinDate and GlobalConstants.MaxDate and pass everything through the DatafeedHistoryRequest constructor that takes instrument, periodicity, from and to.

Before relying on that constructor I still need to confirm it exists with that parameter order and that it sets the same properties the initializer used to set. I also need to check that GlobalConstants is reachable from this namespace. It is worth comparing whether those constants match what Core used to return. A test should check that the request carries the given instrument and periodicity and uses exactly MinDate as FromTime and MaxDate as ToTime.